Component times for a project should come from the time each model instance carries, not from a separate time table that every model produces row by row. When several instances share one time (one scheduled end date for a group of components), the manager should count that time once, look it up from any of those instances' IDs, and list it once under its scheduled end date. Instances without a time should simply be ignored. Without this, shared schedules show up as duplicate entries and date queries double-count components.

Today Initialize walks every ModelInstance, asks it for a DataTable through GetComponentTime, and builds a new ComponentTime from each row, tagging it with the model's ID. BuildIndexes then keys r_IdComponentTimeDic on each entry's m_ComponentId and groups entries by m_EndTime in r_DateComponentListDic and m_DateSet. Each row becomes its own object, so a schedule shared by many components turns into many copies. The surrounding project data is probably moving away from table and settings loads toward objects the project data service owns, so the row-based path no longer fits.

I'll read the time straight from model.ComponentTime and skip the instance when it is null. A shared time object may not yet list every instance that points to it, so I add the model to it through AddComponent when GetComponentInstances does not already contain it. I add the time to ComponentTimes only if it is not already there, which keeps one entry per shared time. In BuildIndexes the ID index can no longer use a single component ID per entry. Instead each time maps every one of its instances' Id values to itself, and the date grouping and sorted set use ScheduleEnd. Building fresh ComponentTime objects per instance would have been the closer change, but it would bring back the duplication I want gone.

Component IDs still have to be unique. Two instances with the same Id, whether on one time or on two, make the ID dictionary's Add throw, just as the old per-row keys did. The doc comment needs rewording to describe the new source. A test should cover several things: two instances sharing one time give one ComponentTimes entry, both IDs resolve to it, and its ScheduleEnd list holds it once. An instance with a null time is skipped. An instance missing from its time's instance list gets added to it.